In SawBlade, the trigger handler's parameter is named `collision` even though it is a Collider, not a Collision. That reads as if it held contact data and clashes with the `otherCollider` name used by other trigger handlers such as FalloutCatcher. Rename it for clarity, with no change in behaviour.

When another collider with a rigidbody enters the blade's trigger, `OnTriggerEnter` computes a splat direction from the blade to the other object and sets the y component from `splatDirection.normalized.magnitude * 0.3f`. It then sets the rigidbody's velocity to that direction normalized times 15. Colliders without an attached rigidbody are ignored. The problem is only the name: `collision` suggests Unity's Collision type from `OnCollisionEnter`, which makes readers wonder about contact points that don't exist here. Other trigger code, like FalloutCatcher, already calls this parameter `otherCollider`, so I'll use that name too for consistency.

This is purely a rename of a local parameter, so the physics, the null check and the velocity math all stay exactly as they are. Unity finds `OnTriggerEnter` by method name and signature, not by parameter name, so nothing else needs updating. Tests only need to confirm that the project compiles and that entities hitting the blade are still flung the same way.